The USB send routine copies the incoming command into a local string named str before checking it and encoding it. That copy adds nothing and makes the code harder to follow. The routine should work directly on the command it receives and behave exactly as before.

Right now the method opens the Ep08 reader and writer, then sets a local String str to comando. It checks str with string.IsNullOrEmpty and encodes it with System.Text.Encoding.Default.GetBytes before the writer.Transfer call. Strings are immutable, and str is never reassigned. So the alias is just a second name for the same reference and does nothing. I'll drop it and use comando directly in both the emptiness check and the encoding.

Behaviour stays identical. A null or empty command still skips the write block. A non-empty command still goes out with the same encoding, the same 15000 timeout and the same exception on failure. Nothing else in the shown code reads str, so no other line depends on it. A quick check is enough: a null or empty command should write nothing, and a normal command should produce the same bytes on the endpoint as before.